The setup form's private fields have meaningless names such as sZl5RyYUQ2, Obe5tlm6ZC and haV50S7BRw. That makes the ODBC connection handling and the grid edit logic hard to follow. Give them descriptive names throughout, with no change in behaviour.

The form keeps the ODBC connection string in a string field, sZl5RyYUQ2. It is set only after a test connection opens, and every click handler that opens an OdbcConnection reads it. That includes the two translate-groups button handlers in this file. Two bool fields record whether a user-started cell edit is in progress. Four ArrayLists hold column markers scanned from the tables. Because the names say nothing, readers have to trace each assignment to learn what a field means. I want to rename them to _connectionString, _groupEditStarted, _editStarted, _layerLinkMarkers, _groupsDataMarkers, _groupsMarkers and _dataMarkers.

The declarations sit in one partial class file, but the uses are spread over several partial files. Every reference has to change together or the build breaks. That covers the comment here that names the field as well. A rename has no effect at runtime, so a clean compile plus a quick run through the connect and grid-edit paths should confirm that nothing moved.